The physiotherapy schedule domain class has a private SQL date-format template whose name reads like the framework's DateOnly type. VB.NET names are case-insensitive, so inside this class the constant probably hides that type, and readers may think it holds a date value. In fact it is a SQLite format string that renders dates as day/month/year text. I want it renamed to something that says what it produces and does not clash with framework types. The scheduled-dates query must return exactly the same columns and formatting as it does today.

The class holds a private constant, currently called DateOnly. Its value is the template "strftime('%d/%m/%Y', {0})". GetprevScheduledates builds its SELECT by passing that constant to String.Format four times: for s.PHY_DATE, r.PHY_STARTDATE, r.PHY_ENDDATE, and MAX(s.PHY_STOPDATE). The stop date is also wrapped in COALESCE with an empty string. The trouble is the name. Newer .NET has a System.DateOnly type, and VB resolves names without regard to case. Inside this class, any mention of DateOnly therefore probably finds the constant first. That is a trap for anyone who later wants the real type here. The name is also misleading, because the constant is a text format for day/month/year, not a date.

I am going to rename it to DayMonthYear, which describes what it produces. The other route would be to leave the name alone and write System.DateOnly in full wherever the type is needed. That keeps the ambiguity for every future reader, so renaming is the better fix. Because the constant is Private, no other file can depend on it. Even so, I still need to search the whole class for further uses besides the one in GetprevScheduledates and update each one, or the build will break.

The SQL text does not change, so callers see no difference in behaviour. A test should still pin this down. It should check that PHYDATE, STARTDATE and ENDDATE come back as dd/mm/yyyy strings. It should check that PHY_STOPDATE is an empty string when no stop date is set, since strftime on NULL yields NULL, which COALESCE turns into ''. It should also check that rows stay grouped by calendar day and in date order, with SAVED equal to 1.